The agent details dialog fails when it is opened without an existing record. It should still open with empty fields, so a caller can show it for new entry. Closing it with OK or Cancel should not fail or write anything back.

Before calling ShowDialog, the method indexes into record for NameFirst, NameMiddle, NameLast, Phone and EMail to fill the text boxes. After the dialog closes with OK, it writes the trimmed box contents back into the same keys. Nothing checks whether record is null. A caller with no record fails at the first lookup, before the form even appears. The OK path would dereference null again.

I'll put a null check around both the prefill and the write-back. This keeps the existing behaviour for a real record: values are shown untrimmed even past MaxLength, and the record is updated only on OK. I won't substitute an empty record, because that would hide the absence from the caller. The dialog result is still returned, so a caller passing null can read the boxes itself if needed. I haven't checked how callers use the result, so that still needs a look.

A test should pin down four things. A null record shows blank fields. OK and Cancel with a null record do not fail. A non-null record is still filled and updated on OK. Cancel leaves a non-null record untouched.